The sentence-activity code is hard to read because its local variables have throwaway names: tempObject and tempObject2 for the sentence and word instances, tempSave for the save record, tempParent for the answer panel, and oldString for the string built from the shuffled words. In long chains of GetChild calls it is easy to lose track of which object is which. The same habit appears in the sibling activity classes, with names like w, x and tempObject. Rename these locals to say what they hold, so the code can be followed and safely edited. Behaviour must not change.

The sentence-building loop instantiates a sentence prefab into tempObject and, for each word except the last '#'-separated segment, a word prefab into tempObject2. It then sets that word's text, lowercases the first word unless the sentence index is in dontLowercaseFirst, parents the word under the sentence's second child, and adds the word to SentenceClickOld.stringText. The last segment is the punctuation and goes into the text two levels under the first child. Since both names say "temp", every `tempObject.transform.GetChild(1)` next to a `tempObject2.transform` means pausing to work out which is the sentence and which is the word. That is the whole problem. The logic is fine; the names hide it.

I am going to rename these locals by role. tempObject becomes sentenceObject and tempObject2 becomes wordObject. In SaveSentences, tempSave becomes sentenceSave. In WordToReset, tempParent is `obj.transform.GetChild(0)`, which the existing comment already calls the answer panel, so answerPanel fits. In the shuffle routine, oldString is built after the SetSiblingIndex shuffle by joining the current child texts, so "old" is wrong, and shuffledString says what it really is. I considered going further and pulling the repeated `GetChild(1).GetComponent<SentenceClickOld>()` and `GetChild(0).GetComponent<Text>()` lookups into locals. That would reorder calls and touch logic, though. A pure rename keeps the change reviewable and plainly free of behaviour changes, so the cached lookups can wait.

The same cleanup belongs in the sibling classes so the naming stays consistent. In the base class, w becomes wordObject and x becomes sentenceSave, to match the names here. In the TextMeshPro-based activity, there are two tempObject uses in different methods, and they get different names, sentenceWord and clickWord, because they fill different lists. That helps show that sentenceWordsList and clickWordsList hold different things. These edits also go no further than renames.

There are a few edge cases to watch. Every occurrence inside a scope has to be renamed, including the ones nested in long expressions: the LowercaseFirst argument that reads the word's own text, the sentenceParent assignment that goes through `wordObject.transform.parent`, and both foreach loops over answerPanel in WordToReset. Missing one would usually fail to compile, but a new name must not shadow an existing member. Before renaming I should check that the class has no field or property called sentenceObject, wordObject, answerPanel or shuffledString. If one exists, the compiler would quietly bind any missed reference to it. The recursive swapWords call and the Distinct check in the shuffle condition read the sentence parameter, not the renamed string, so they need nothing.

The comments around these lines describe behaviour rather than variable names, so they can stay. One quirk stays as it is: a sentence is sent back to swapWords when its shuffled text, with the first letter uppercased, equals stringText and it has more than one distinct word. It is untouched here, and changing it would break the rename-only scope.

Testing is mostly a compile plus a behaviour check. After the rename, loading the activity should produce the same sentence tiles in the same reversed order. Each first word should be lowercased exactly as before, and punctuation should sit in the answer panel. Saved SentenceSave entries should carry the same stringText and isCorrect. Resetting a sentence should return all its words. Any existing play-mode test covering save and load or reset should pass unchanged. A diff of saved data before and after would confirm nothing moved.